The paid-services client component still identifies the examination-request entity by `EXAMINATION_REQUEST.Name`. It uses this in the "Импорт работников в базу МО" list form parameters and in the open-form notify and process keys. Other references in the same places already use the `_Entity` identifier, as `INDIVIDUAL_VALUATION._Entity` does. Entity references should be consistent so that the worker-import list and open-form requests for examination requests are matched and routed the same way as every other entity.

In this component, `GetNotifyKeys` and `GetProcessKeys` each register two open-form keys. The `INDIVIDUAL_VALUATION` key uses `_Entity`, but the `EXAMINATION_REQUEST` key still uses `.Name`. The list form for importing workers sets `param.Entity = EXAMINATION_REQUEST.Name` too. The project is moving all entity references to `_Entity`. Related components are making the same move, for example switching `EXAMINATION_FACTOR` and `EXAMINATION_WORK` keys and switch cases from `.Name` to `_Entity`, and adopting `PriteTra.Processes.UI.OpenFormProcess` members in place of local command and parameter constants. Leaving `.Name` here would keep this file on an identifier that the rest of the code no longer uses. If `.Name` and `_Entity` ever yield different values, the process key would probably stop matching the `process.Object` lookup done by handlers.

The fix is a direct swap to `_Entity` in all three spots. I am not introducing a local constant, because the sibling files reference `_Entity` directly. The hidden filter `EXAMINATION_REQUEST.sichCalculationStatus` and the "ImportWorkers" context do not change. I still need to search for any handler that switches on `EXAMINATION_REQUEST.Name` and update it in step, otherwise open-form requests would go unhandled. A test should check that opening an examination request, and the worker-import list, still reaches this component's handler.